The settings-page markup test only requires a ScriptManager in the hosting form when the page's markup contains an UpdatePanel. Some joined settings pages have code-behind that registers scripts through ScriptManager.Register* calls. If such a page has no ScriptManager in its host, those scripts are silently not registered. The test passes anyway, so a broken page can ship unnoticed. The check should also flag any page whose class code calls ScriptManager.Register* while its host form has no ScriptManager, and report that clearly per page.

Today the theory resolves the page's host. If the markup names a MasterPageFile, the host is that master, resolved from the site root when the path starts with "~/" and otherwise relative to the page's directory. Without a master, the host is the page itself. The test then asserts that either the markup has no "<asp:UpdatePanel" or the host has an asp:ScriptManager inside its form. That covers only the markup side. Code that calls ScriptManager.RegisterStartupScript or similar needs a ScriptManager just as much, and nothing checks it.

I'll compute the "host has a ScriptManager in its form" regex once into a local, managed, and reuse it for the existing UpdatePanel assertion. Then I'll add a second assertion. The code-behind could be found by reading the aspx's CodeFile attribute, but the page type is already a theory parameter, and a class can be split across partial files. So I'll scan every .cs under SiteHarness.SiteRoot instead. A file counts if it declares "class " plus page.Name as a whole word and also contains "ScriptManager.Register". Reading all the sources once into a static array keeps the cost to one pass per test class rather than per case.

There are edge cases. The two matches are per file, so a partial class where one file holds the declaration and another holds the Register call, but not the declaration too, would slip through; that is probably acceptable. A class whose name prefixes another is handled by the word boundary. Comments mentioning ScriptManager.Register would produce a false positive, which I accept. The test should pin down that every InlineData page either has a ScriptManager in its host form or has no Register* call in any file declaring its class, with a message naming the aspx.